The folder size check is hard to read and review. The recursive helper that adds up file sizes is called `dxz`, and the configured limit is held in `szCheck`. Neither name says what it holds or does, so anyone reading the pass/fail comparison or the recursion has to work out their meaning from context. The local names should describe their roles, and the check's behaviour must not change at all.

In this method the configured limit is copied from `props.SizeValue` into `szCheck`. A recursive `Func<string, long>` named `dxz` adds up the sizes of the files in a directory and then calls itself for each subdirectory returned by `System.IO.Directory.GetDirectories`. It is first invoked on `path`. The total is divided by the multiplier from `Ex.GetMultiplier`, rounded to two places, and compared with `<=` against the limit to set `ret`. The logic is fine; only the two names are opaque. I'll rename them to `sumFolderSize` and `sizeLimit`, which say what each one is. I'm keeping the lambda-in-a-local-Func form and not pulling it out into a private method, because the aim here is clarity without moving code around. The surrounding comments already describe the recursion and how an unreadable subfolder ends the check.

The delegate refers to itself, so the rename has to cover the declaration, the assignment, the recursive call inside the loop and the outer call on `path`. If any of those is missed the build breaks. `szCheck` is used only in the final comparison. Both are locals, so nothing outside this method should be affected, although I still need to check that neither name clashes with another local in the method. No test change is needed. A check such as 1536 bytes with a divisor of 1024 giving 1.5 against a limit should keep producing the same pass/fail result and message.